When a call to EjecutarSQL or AS_ApplyUpdates times out waiting for the server's reply, the client reconnects and sends the same request again. The server has often already run the statement or applied the delta, so the work happens twice and rows get inserted twice. A timeout on these calls should be reported to the caller as a COM error naming the timeout, and the request should not be repeated. Reconnecting should also stop leaving the old channel open. Tests should prove that the work happens exactly once.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer and send the same request down the new channel. A timeout only means the reply did not arrive in time. The server may have finished the statement or the delta, or may still be working on it, so repeating the call can apply a write twice. InicializaServer also builds a new ServiceWrapper and assigns com without closing the old channel, so every reconnect leaves the previous channel open.

My fix is to stop retrying on timeout and raise a COMException whose message begins with the full name of TimeoutException. The caller then knows the outcome is unknown. I will leave the CommunicationException retry in EjecutarSQL as it is. Since it can also rerun a partly executed statement, I am not sure that is right, but it is a separate question. Its comment and the comment about the cast should then describe a single retry block. I considered keeping the retry and checking whether the work had already been done, but that needs server-side idempotence keys that do not exist. In InicializaServer I will abort the previous channel, cast to IClientChannel, before replacing it, guarding for a null com.

The test needs a real timeout without waiting long. I will read the private com field by reflection and set OperationTimeout to one second on it as an IContextChannel. A recursive CTE that counts to 20,000,000 keeps SQLite busy for longer than that. For EjecutarSQL, I insert the count into a table and check that the thrown message contains the TimeoutException name, then check from another session that exactly one row exists. For AS_ApplyUpdates, the delta itself is quick, so a third session runs the slow query on a background task first. The delta then queues behind it and its reply times out. After the busy query finishes, the table should have two rows, which shows the delta was applied once and not resent.

The test uses its own server and opens all sessions up front. After a call is abandoned, Mono seems to drop the next session that gets opened, so opening sessions later would make the test flaky. The delta test relies on the server handling requests one after another, which the short sleep before the call probably makes reliable enough.